The Google cloud print registration refers to a queue's spool name, colour and duplex capabilities and anonymous option by names that the queue model doesn't expose. That code can't read the queue model directly. It should work against the existing model without changing what gets serialized.

The queue model keeps its data in PrinterSpoolName, ColorCapable, DuplexCapable and OnAnonymousOption. The Google registration code expects Name, PrinterColor, PrinterDuplex and AnonymousOption. GoogleSettings has the same kind of gap: the integration service now tests settings.Enabled, which the model provides only as a read-only pass-through to IntegrationEnabled. I could rename the stored properties, but that would change the JSON and XML shape and break other callers. So I'm adding pass-through properties instead. Name, PrinterColor and PrinterDuplex read and write the underlying fields. AnonymousOption is read-only, since the registration probably only needs to read it.

Every alias carries JsonIgnore and XmlIgnore. Without those, the serializers would emit each value twice, and a round trip through the alias setters could clash with the stored fields. The ValidateResult(this) constructor that the service now uses needs a check in its own file. A test should pin two things. Setting Name must change PrinterSpoolName, and the reverse must hold as well, with the same for the colour and duplex flags. Serialized output must not gain the alias names.